On Mono, after a property value is edited in the grid, the grid refreshes and quietly reselects its first property. Because no selection event is raised, the app does not react, and the row's editor stays hidden, so the next click on a row does not open it for editing. After an edit, the grid should stay usable, with the first row selected as the update observer left it.

Today OnPropertyValueChanged finishes the multi-command, calls Refresh and then passes on to the base. On Mono, the refresh selects the first property itself without raising SelectedGridItemChanged, and the view then hides that row's editor. SelectGridItem also has a gap. On Mono it finds the row through getMonoGridItemAt and assigns SelectedGridItem. If that row is already the selected one, for example the first row after a rebuild, the assignment is probably a no-op and no event fires. So asking for row 0 after a refresh does nothing useful.

I am fixing both places. In the Mono branch of SelectGridItem, when the hit-tested item equals SelectedGridItem, I raise OnSelectedGridItemChanged myself with a new SelectedGridItemChangedEventArgs. Otherwise I assign as before, and I return early when nothing is found. Then, after Refresh in OnPropertyValueChanged, I call SelectGridItem(0) so the first row is properly selected again. A test should type into a row through Mono's grid_textbox, press Return, and check that a later selection of a row still edits it.